The drawing export item still names its identifier GUID, while the other export item types now call theirs Id. The export code also reads Tekla user and report properties with out arguments, but those Tekla methods take ref parameters. As a result this class probably no longer builds alongside the rest of the export items. I want the drawing item to use the same identifier name as its siblings and to call the Tekla property methods correctly. Export and import must keep their current behaviour: the same ID attribute, the same row columns and the same fallbacks.

Right now the drawing item works like this. It takes the drawing's Identifier through reflection and stores its GUID string in a property named GUID. On import it fills GUID from the XML "ID" attribute. When it writes sheet rows, it puts GUID in the second column for the BEAM, CONTOURPLATE, POLYBEAM and ASSEMBLY exporters. The related item classes now use Id and Name in place of RecordId, Title and Identifier. ExportObject, ExportItem2 and DeliveryPackage all assign Id. So the shared identifier is almost certainly Id on the common base, and GUID is left over from before that rename. I'm renaming GUID to Id here so that it reads and writes the same member the other items use. I'm not adding an alias, because an alias would leave two names for one value.

The second problem is the property reads. GetUserProperty and GetReportProperty on Tekla drawings and model objects take their result by ref. ExportObject already calls referenceObject.GetUserProperty with ref. Every call in this file passes out, so these calls should become ref. This is a change to the calling convention only. The property names stay as they are: USERTEXT1, SETNAME, PROFILE, SHEET and the custom UDA command values.

The switch to ref depends on every variable already holding a value before the call, and each one does. The strings start as String.Empty, dblValue starts at Double.MinValue and intValue at Int32.MinValue. These starting values now carry meaning. If a property is missing, the variable probably keeps its starting value, and the code after the call depends on that. The set grouping tries PROFILE only when strSetGroup is still string.Empty after the SETNAME read. So the empty starting value is what makes that fallback run for Part, Assembly and CastUnit drawings alike. AddSheetRows writes a row only when strSheet is not empty, and it ignores blPropertyFound. That still works, because strSheet starts empty. For the UDA commands, the three reads into string, double and int each get their own typed variable. The code that builds names from them probably compares against the MinValue sentinels to decide whether a value was found. That code still needs a look to confirm the sentinels are what it checks.

Behaviour that should stay exactly as it is: ID, NAME and DESCRIPTION are still required on import, and a missing one still throws through the null indexer. The comment option still reads USERTEXT1 no matter what the custom command is called. Types other than exactly Beam, ContourPlate, PolyBeam and Assembly are still skipped. An exporter key that is missing from the dictionary still throws.

Other code also has to line up. Anything outside this class that reads the drawing item's GUID must move to Id, and I need to search for those uses. The drawing class's file list seems to be exposed as DrawingFiles now, since DeliveryPackage iterates actDrawing.DrawingFiles. I need to check that this class provides that member under that name. DeliveryPackage also now checks Exists where it used IsImported, so the rest of the hierarchy probably changes along with it. I'll confirm that the project builds as a whole, rather than treating this file on its own.

Tests should pin down the following:
- A drawing with a known Identifier produces an Id equal to that GUID's string.
- Importing an XML node sets Id from the ID attribute, and exporting writes that same value back.
- The sheet rows carry strSheet followed by Id.
- The set grouping uses SETNAME when it is present and falls back to PROFILE only when SETNAME comes back empty.
- An object with no SHEET property produces no row.